The worksheet class still calls the workbook through its old member names: the overloaded sheet lookup, the formula-overwrite flag and the cell-changed notification. The workbook's API is being renamed project-wide, so the sheet lookup by index and by name are no longer one ambiguous overload and the error and flag names read consistently. Until the worksheet follows, it will not build against the workbook. Its behaviour must not change: same sheet lookups, same formula-overwrite handling in every setter, and the same change notification after each write.

Today the worksheet's two `GetSheet` overloads, one taking an index and one taking a sheet name, both forward to a single overloaded `workbook.GetSheet`. The setters `SetBoolean`, `SetNumber`, `SetText` and `SetValue` first guard on `!workbook.ignoreFormulaOverwrite && cell.HasFormula()`. On the ordinary path they clear the formula, write the value and call `workbook.OnCellChanged()`. `SetCell` writes the value result and calls `OnCellChanged()` with no guard.

The need comes from the workbook's members being renamed across the project. The other callers are moving the same way: the formula reference resolution, the loader that reads `sheet` elements and named ranges, and the database and math functions. Sheet access splits into `GetSheetByIndex` and `GetSheetByName`. The flag becomes `allowFormulaOverwrite`, and the notification becomes `IncrementRevision`. This file only has to point its delegations at the new names.

I am keeping the worksheet's own `GetSheet(int)` and `GetSheet(string)` signatures as they are. Renaming them would spread further churn to every caller of the worksheet for no gain, since each one already has a distinct parameter type. Adding forwarding aliases on the workbook under the old names would also work, but that leaves two names for one thing, which is the confusion the rename is meant to remove.

The flag needs the most care. The guard keeps its shape, `!flag && cell.HasFormula()`, and only the field name changes. That preserves behaviour only if `allowFormulaOverwrite` carries the same truth value the old field did. "Allow" and "ignore" read differently, so I need to check the workbook's declaration and its initialisation to confirm the sense is unchanged rather than silently inverted. The comment above the `SetBoolean` guard still talks about the workbook ignoring formula overwrites, so it probably wants rewording to match the new name. The body of the formula branch stays exactly as it is. The revision bump keeps the same placement on the ordinary path, and `SetCell` still calls it unconditionally. I also need to check that `IncrementRevision` does whatever `OnCellChanged` did for anything listening to changes.

A test should pin down several things. `GetSheet` by index and by name return the same worksheet objects as before. Writing a number, text, boolean or value into a plain cell clears any formula, stores the value and advances the workbook's revision exactly once. Writing into a formula cell behaves identically with the flag both off and on compared with the behaviour before the rename. `SetCell` always advances the revision. Finally, the whole project has to compile, which confirms that no caller was left using the old workbook names.